Several methods in the renderer class that manages the pyramid levels put a call's result into a local variable and then return that variable on the next line. This happens in the image and preview getters, TryReadPixels and TryReadStats. The full-resolution buffer export declares variables for the 8-bit and 16-bit images at the top of its try block and uses each one only once. The extra names add noise and make short methods harder to scan. The code should read directly, with the same behavior, exceptions and return values, as part of a wider readability cleanup across the presets code.

Today the getters check the pyramid level's state. When it equals QualityLevel.Value2 they throw AppException2 with the "not ready to render" message. Otherwise they call GetImage8 or GetPreviewImage, store the result in a local typed as PreviewBitmapSource, and return that local. TryReadPixels and TryReadStats do the same thing with a bool local named result, taken from levels[level]. The export path calls EnsureLoaded on levels[0] and reads its state. When the state is default(QualityLevel), it picks a branch by bitsPerChannel: 8 goes through GetImage8 and 16 goes through GetImage16, and each then calls ToImageBuffer(false). The locals image8 and image16 are declared up front, before the state is known.

Nothing is broken here. The need is readability. Each of these locals is assigned once and read once right away, so the name carries no information. I plan to return the call result directly and chain ToImageBuffer onto GetImage8() and GetImage16(). This matches the rest of the cleanup, which renames flag to constructed or cancelled and folds single-use Point, Padding and Size temporaries into their assignments.

I considered keeping the locals and giving them better names. That would still be two lines where one reads just as well. None of these values is inspected, logged or reused, so a name adds nothing. I'll keep the state local in the export path, because the if/else reads it and it stays clearer with a name.

I need to be careful that the order of evaluation stays the same. The state check and throw must still come before GetImage8 or GetPreviewImage is called. In the export path, EnsureLoaded must still run before level.state is read, and the remaining bit depths must still leave buffer null without throwing, as the existing comment says. Chaining does not change which object ToImageBuffer is called on. If GetImage8 or GetImage16 returned null, the call would fail on the same null either way, so null-handling is no different. The pointer and ref parameters in TryReadPixels and TryReadStats pass straight through unchanged. The remainder of the export method, including the else branch that treats Value4 as out-of-memory and raises a cancellation, is unchanged.

No other callers need to change, because signatures and return types stay the same. Tests should pin down the existing behavior. A getter on a level in state Value2 throws AppException2. A finished level returns the same object the level produces. The export with bitsPerChannel 8 or 16 produces a buffer, and with any other depth it returns null without an exception. TryReadPixels and TryReadStats return exactly what the underlying level returns.